Several controls' Loaded handlers, including the system notifications panel, repeat the view model wiring by hand: re-subscribing to PropertyChanged and refreshing bindings after an unload. That copy can drift from what assigning a view model does. Reloading a control should rewire and refresh it the same way a fresh assignment does.

Right now SystemNotificationsPanelControl_Loaded checks that _viewModel is not null, removes and re-adds ViewModel_PropertyChanged so it never subscribes twice, and calls Bindings.Update(). The ViewModel setter probably already does the same wiring, so this is a second copy that can fall out of step with it. The sibling controls have the same copy, and theirs also call SyncStatusSeverity. I'll have Loaded just assign ViewModel = _viewModel, so reloading takes the same path as the first assignment, and I'll apply that to the other controls too.

Before relying on this I need to check the setter. It must not return early when it gets the same instance. It must remove the handler before adding it, or be safe when the handler is already attached. It must accept null, since Loaded may run before any view model is set. A test should load, unload, change a property, and reload, then check that the bindings show the new value and that the handler fires exactly once after repeated loads.